The COM interop wrappers for the StarBurnX library mark hidden members with raw numeric casts such as `TypeLibFunc((short)(64))` or `(short) 0x40`. Nobody can tell what a numeric flag means without looking it up. We want every such attribute across the wrappers to say in named flag terms which type-library flags apply, with no change to behaviour or metadata.

In this UDF data burner class, five members use `TypeLibFunc(((short)(64)))`: IntRemoveFromTree, IntDetach, OnBeforeAddDirectory, IntIsTreeBuilt and OnEditLockedTree. The value 64 (0x40) is the FHidden bit of TypeLibFuncFlags. The sibling wrappers repeat the same pattern in hex, and the TypeLibType attributes use `(short) 0x10` for FHidden and `(short) 0x10c0` for FDual | FNonExtensible | FDispatchable. The numbers are correct. Their only problem is that they explain nothing, and the decimal-versus-hex mix makes it hard to see that the attributes agree.

I'll switch each attribute to the constructor overload that takes the enum, `TypeLibFunc(TypeLibFuncFlags.FHidden)`, instead of writing a named constant or a comment next to the short. That overload emits the same flag value, so the emitted metadata should stay the same. The DispId values, the InternalCall marking and the signatures stay as they are. The one thing to check is combined flags: each bit has to map to the right enum member, and the combination has to be ORed. A wrong member would silently change what COM clients see. Other wrapper files use the same numeric pattern and need the same pass. A reasonable check is to reflect over the types and confirm that each TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value is the same before and after, for example that Value is FHidden on these members.